On the newer scanner lines, which keep settings past byte 255 of the table, the default row leaves those bytes unset. This affects the 2D symbologies on lines 5 to 8, and the postal symbologies, code IDs, Bypass Mode timeout and GS1 Composite settings on lines 7 and 8. Comparing with defaults or returning to them therefore gives values the editors would never offer. Row 0 should hold the same defaults the editors present, so pages, remark marks and resets agree with what the scanner ships with.

Row 0 of BarcodeSetTable is the defaults row. Everything I can see fills it only for the lower places. One existing routine patches it for a single scanner: line type 0 with scanner table 54. Nothing writes the upper places that lines 5 to 8 use, so they likely stay zero. A page that checks a row for differences from the reference row would then probably flag these settings, and a reset would probably zero them. The real defaults are whatever ZALRIVO_Window's Chk mappers present, so I take the numbers from there.

I'm adding a routine next to the scanner-specific one, gated by Check_RunLineType("0000011110"). The 2D symbologies share a layout, so I drive them from a small table of base place, default state and editor maximum. Each entry gets this treatment:
- Base place: the state.
- Place + 1 and + 2: the minimum length, high byte first. It is 1, so only the low byte at + 2 is written.
- Place + 3 and + 4: the maximum, high byte first.
- Place + 5 and + 6: 255 each, for "no code ID".

GS1 Composite at 256 fits the same layout, so it goes in that table. Its entry therefore also runs on lines 5 and 6. Whether those lines use those bytes still needs a look.

After a second gate on lines 7 and 8, I set the rest:
- The postal entries at 270 and 275: lengths 4 and 80 at + 1 and + 2, then 255, 255.
- Places 286 up to 305: code IDs of 255.
- The three pairs at 381, 384 and 387: 255.
- Place 379 (Bypass Mode timeout): 2.

The routine also has to be called wherever row 0 is built, alongside the scanner-specific call.

A test should choose each of lines 5 to 8 and check these row 0 bytes. It should also check that opening a length editor on an untouched page shows 1 and the maximum with no remarks image.